The GUI window code is hard to read and maintain because several shared helpers have meaningless names like fd001f, md0007, md000c and md0011. Call sites should read clearly, with names that say what each helper does. Behaviour must not change.

In GuiWindow, three helpers have opaque names. md0007 wraps GUI.Button with a Rect. md000c wraps GUI.Toggle. md0011 sets m_WinPosition to a rectangle of the given size, centered on the screen. There is also a property, fd001f, that just returns the windowManager field. PropertiesWindow uses fd001f both to close itself and to pass the manager to OnSelectionBoxShowProperties. SpawnerWindow and SelectionListWindow call the other helpers. I'm renaming them DrawButton, DrawToggle and SetSizeCentered, which matches the existing layout-based DrawButton overload already used for category buttons. I'm dropping fd001f rather than renaming it, since PropertiesWindow can read windowManager directly.

This is purely a rename, so every caller has to move together, or the build breaks. Nothing needs a behavioural test. The checks are that the project compiles and that a project-wide search turns up no other uses of the old names. Window sizes and the close-and-show flow in PropertiesWindow should stay exactly as they are.